The settings window has Save and Apply buttons, but the settings view model does not expose commands for them, so clicking them does nothing. Loading settings also fails when the stored aspect ratio is missing. Both buttons should work, and a missing aspect ratio should load as the first option.

The settings view model already has the async work the window needs: AutoSaveAsync writes the settings, and AutoSaveAndApplyAspectRatioAsync saves and then applies the aspect ratio. Nothing connects those methods to commands, though. I'll create SaveCommand and ApplyCommand in the constructor as AsyncRelayCommands, next to ResetMusicVolumeCommand. Wrapping the existing methods is simpler than copying their logic into lambdas. The new window tests call commands by casting to AsyncRelayCommand and awaiting ExecuteAsync, so both commands have to be that type. The matching properties probably still need a check.

On load, the aspect ratio is clamped with model.AspectRatio.Value. That throws when the stored value is null. I'll use model.AspectRatio ?? 0 before clamping, so a missing value becomes 0, and the existing case with no options still yields 0. Tests should check that Save persists the settings, that Apply does too, and that a null aspect ratio loads as index 0.